UserInfoBase does not build against the current StageManager. Every place where it asks StageManager for the stage table or the chapter table still uses StageManager.KEY.TABLE and StageManager.KEY.CHAPTER_INFO. That includes finding the last stage, the stage lookups that run before a stage starts and after it finishes, and working out the last cleared "chapter_stage" string. StageManager now names its tables another way, and the same renaming is happening across the project. UserInfoBase should look up the same stage and chapter data through the table identifiers StageManager exposes today, so the project compiles and behaves as before.

At the moment UserInfoBase gets stage data in a few places. In each one it calls ManagerBase<StageManager>.getInstance().getItemsAll<int, StageInfo>(...) with (int)StageManager.KEY.TABLE and then walks the dictionary it gets back. One routine sets m_eOpenWorldMapType to RAGNAHEIM and returns early if that dictionary is null. Three other routines fill a cStage with chapter or stage number and difficulty from GlobalVariables and then loop over the dictionary. The routine that builds the last-cleared string fetches one ChapterInfo with KEY.CHAPTER_INFO and m_nLastPlayChapterID. It asks that for a stage UID by position and then fetches the StageInfo with KEY.TABLE. If either lookup returns null, it returns "1_1".

The problem is naming. StageManager now names its table slots with the eSTAGETABLETYPE enum. The stage table is STAGE_INFO and the chapter table is STAGE_CHAPTER, so the old KEY members no longer fit. Other managers are moving the same way. ResourceManager and StringsManager now use constants such as IDX_CHARACTER, IDX_SKILL, IDX_CHAPTERDATA and TYPE_BACKGROUND. ExpManager.getMaxLevel now takes a type argument. So this file needs to catch up with the new StageManager API.

The fix is to swap the argument at each call site. KEY.TABLE becomes eSTAGETABLETYPE.STAGE_INFO and KEY.CHAPTER_INFO becomes eSTAGETABLETYPE.STAGE_CHAPTER. The generic types, the UIDs passed in, and all the logic around the calls stay the same. I could put a small helper in this class that returns the stage dictionary, since the same getItemsAll call appears four times. That would be a refactor on top of a naming fix, though, and other files in this sweep just rewrite each call inline. I'll keep it the same way here so the change is easy to review. I'll also use the same cast spelling, (int)X, everywhere in the file.

What I have to be careful about is that the new enum values point at the same tables the old keys did. STAGE_INFO needs to be the slot StageManager fills with StageInfo rows, and STAGE_CHAPTER the slot it fills with ChapterInfo rows. If the numbers are wrong, getItem<ChapterInfo> could return null or cast the wrong type, and the string routine would quietly drop to "1_1". The three routines that loop over dicStageInfo have no null check, so a wrong key there probably throws instead. I should open StageManager's loading code to confirm which eSTAGETABLETYPE value each table is stored under. Probably STAGE_CHAPTER is the chapter table; the name suggests it, but I'll check.

Outside this file, any other code that still uses StageManager.KEY will fail to compile the same way. I should search the project for StageManager.KEY and fix those too. I also need to look at whether something else, such as the ChapterInfo world map enum, still depends on the old key set.

For tests, there is a GameWorld fixture that builds the database from game.sql and sets up the string and resource tables. A test could start the world and then call the last-cleared-stage routine with a known m_nLastPlayChapterID and m_nClearStageID. It should check that the result is the expected chapter_stage string and not the "1_1" fallback. A second test should check that the stage dictionary returned for STAGE_INFO is not null and not empty, so the loops in the stage start and finish paths do not hit a null.